There are two problems with uploading a video to YouTube from the app. First, the whole tag box goes up as one tag, so typing "cat, dog" produces the single tag "cat, dog". Tags should be split on commas and blank entries dropped. Second, when the upload fails, for example because the token refresh fails, nothing is shown and the dialog closes as if the upload succeeded. A failure should be reported to the user and the dialog should stay open.

Right now the upload method builds its tag list with a single tags.Add(YoutubeTags.Text), so the whole box becomes one tag. I'll split the text on commas, trim each piece, skip empty ones and pass the rest to AddRange. That handles trailing commas and runs like ",,". It relies on LINQ's Select and Where, so I still need to check that System.Linq is imported. A test should confirm that "cat, dog" gives exactly two tags, "cat" and "dog", and that an empty box gives an empty list.

The bigger problem is the empty catch. The comment says a RefreshTokenAsync(...).Result failure lands there with isError still false, so the code that sets DialogResult afterwards treats the upload as a success. I'll set isError = true in the catch so DialogResult is left alone and the dialog stays open. I'll also dispose the stream if it was opened and set it to null so the file handle isn't held, and show an LrdMessageBox with the existing error resources. I'm reusing RES_v03_strErrorConnectDssc because it's an existing message; whether its wording suits a YouTube failure still needs a look. A test should force the refresh to throw and check that the error box appears and DialogResult is not set.